The face and hair ID lists in the player editor tag each ID with the names of the players who use it. When the main player list is sorted or narrowed by a search, those tags name the wrong players, or skip players entirely, because the list on screen no longer matches the order of players in the option file. The tags should always name the right players, and every player should be covered, whatever the main list is showing.

The loop that builds the face and hair tags in PlayerInfo_Edit runs i from 0 to MainForm.PlayerList.Items.Count - 1. For each i it takes the player offset from SearchManager.Find_PlayerOffset(i), reads the face ID at +120 and the hair ID at +118, and appends "[" & PlayerList.Items(i) & "]" to the matching entry in FaceID_Temp_Manager and HairID_Temp_Manager. That assumes PlayerList holds every player in file order. With btn_SortPL checked the names are probably reordered, so the name at position i belongs to some other player. After cmdSearch the list probably holds only the matches, so the loop stops early and the tags carry the wrong names.

MainForm.lstPlayer_Temp is the list that keeps file order, so I drive both the loop bound and the tag name from it. For that to work it has to hold a display name for every player. Unnamed players currently go in as a bare number, so I am also changing the loader to store "<unnamed_ NNNN>" there. The rename code must then update lstPlayer_Temp at the edited player's own index, lblIndexPL, and not at the PlayerList row. I rule out translating sorted or filtered rows back to file positions, because it is fragile and the temp list already holds the answer. I still need to check that Find_PlayerOffset(i) takes a file-order index.

Tests should open the editor after a search and also with sorting turned on. They should confirm that a face or hair entry is tagged with the real user's name, including an unnamed player's placeholder. They should also confirm that players beyond the filtered count still get tagged.